The system tray application cannot show its icon when it runs outside Windows NT. The tray form always builds its icon on a notification-area component that depends on the Windows shell, so on other platforms, such as under Mono, the icon does not appear and the form's load and dispose paths do not work. On those platforms we want a working tray icon that opens the pop-up menu on click and shows the session state in its hover text, including the signed-in user's principal name. Windows behaviour, including the spinning and warning icons, must stay exactly as it is.

Today HiddenForm creates an SdxNotifyIcon in its constructor, sets its icon, tooltip and MouseClick handler, and makes it visible at the end of OnLoad after UpdateIcon. SignIn-related code starts a TrayAnimation built from the spinning strip. UpdateIcon stops any animation and picks an icon from the session state. Dispose tears the icon down. All of this assumes SdxNotifyIcon works, and that in turn assumes the Windows shell's notification area. On a non-NT platform the component has nothing to attach to, so the tray never shows.

The fix I want is to choose the icon implementation once, in the constructor, by checking Environment.OSVersion.Platform against PlatformID.Win32NT. On NT I keep the SdxNotifyIcon setup exactly as it is. Elsewhere I create a plain WinForms NotifyIcon with the same icon and text and wire it to the same NotifyIcon_MouseClick handler, so the popup path is shared. I could wrap both behind an interface or subclass, but only a few call sites touch the icon. Two readonly fields, with one null depending on platform, keep the Windows path untouched and easy to review. I also considered using NotifyIcon everywhere, but that would lose the animation and the richer icon states on Windows, so I rule it out.

Every place that touches _notifyIcon then needs a branch. In OnLoad, whichever icon exists becomes visible. The animation start returns early when there is no SdxNotifyIcon, because the plain icon cannot animate a strip. UpdateIcon on the plain path does not swap icons. It sets Text to the product name, plus ": " and the session's UserPrincipalName when SessionManager.HasSession is true. Dispose disposes whichever icon was created. NotifyIcon_MouseClick's signature has to fit both icons' MouseClick events. I should check that it takes a MouseEventArgs compatible with what SdxNotifyIcon raises, and that it does not reach into _notifyIcon itself.

One edge case is the length of NotifyIcon.Text. WinForms rejects text longer than its limit, which is 63 characters in classic .NET, and a long product name plus a principal name could pass that and throw. I should probably truncate before assigning, or at least look at how Mono enforces it. UpdateIcon may also run from non-UI threads through RunOnUiThread paths, so I need to be sure the plain branch is only reached on the UI thread as well. The offline and failed-task warnings have no equivalent on the plain path. I should mention that in the class summary rather than leave it implied.

Tests should pin down the platform choice. On Win32NT only the SdxNotifyIcon exists, and it behaves as it does now. Off NT, load shows the plain icon, clicking it opens the popup, and the text switches between the bare product name and the name with the user's principal name as the session comes and goes. Starting the animation must be a no-op there, and disposing must not throw.